The two CPU sampling spots in VigiaApi spell out the full namespace path when pausing between counter reads, while the rest of the file uses short type names. I'd like them consistent with the file's style, with sampling behaviour left exactly as it is.

Both the total CPU reading and the per-process reading use the same pattern. They create a PerformanceCounter, call NextValue() once to prime it, sleep 1000 ms, then read NextValue() again. The per-process one does this inside a using block and returns the second value. The only oddity is that the pause is written as System.Threading.Thread.Sleep. That adds nothing and makes those lines read differently from their neighbours.

I'll shorten both calls to Thread.Sleep(1000) and keep the delay, the priming call and the explicit Dispose in the first method as they are. This only compiles if System.Threading is in scope, so I need to check the file's using directives. I also need to check that no other type named Thread is imported and would clash. The build itself is the real test. The behaviour stays the same, so at most a test should confirm that both methods still return a value after about one second.